The market catalog declares named constants for copper, plastic and the first matrix, but code across the project still spells those items as raw ids (1002, 6001, and so on). A doc comment also misstates which matrices are listed by value. The ids should be referred to consistently by name, so the code reads clearly and an id cannot silently drift from its definition.

In the catalog, the Items array and the switch in Name(int id) write the first matrix as 6001, even though the Matrix constant already holds that value. The summary comment says "6003 to 6006" are listed by value, but 6002 is also a literal. I am replacing 6001 with Matrix in both places and correcting the comment to say 6002 to 6006. That matches the reason the comment gives: only 6001 has a named constant. I will not invent names for 6002–6006, because the comment explains why they stay literal. The order of the array and the name strings stay exactly the same, so ItemIds and Name output do not change.

Other files need the same cleanup. In MarketBook, the seed for Create, the check on legacy imports and the version-1 whitelist should use Copper, Plastic and Matrix. The default item in the snapshot, the Market accessor, and the matrix selection in the window should use them too. Their comments should say "copper" and not 1002. A test should check that the seeds, legacy import and version-1 loading behave exactly as before.